In the settings dialog, three controls do not stick. They are the separate-OBJ checkbox, the GUID-as-group-name checkbox and the chunk-size text box. The dialog shows them loaded from saved settings, but pressing OK never writes them back, so any change is lost the next time the dialog opens or a conversion runs. These three should be saved like every other field on OK and reach the shared runtime settings. The tests should stop treating them as exceptions.

Right now `SaveSettingsFromControls` writes back every setting that the load routine fills except three. A comment in the handler admits that the controls it calls OutputPath, AutoRefresh and Compact are not stored. Those controls are `autoRefreshCheckBox`, `checkBoxCompact` and `textBoxPath`, and they back `SeparateOBJs`, `isGuidAsGroupName` and `SeparateObjChunkSize`. The control names don't match the settings they hold, which is confusing, but renaming them is a separate job. The fix itself is small. I add three assignments next to the existing ones, and I parse the chunk size through `ParseDoubleOrDefault`, the same way `OBJScaleFactor` is parsed, so non-numeric text doesn't throw from the handler.

The tests already encode the gap. The round-trip test that drives the dialog and presses `okButton` never touches these three controls. The defaults test keeps a `notWritten` list of settings it skips because the save path doesn't write them. I extend the round-trip test to tick both checkboxes and put "3.5" into `textBoxPath`. It then asserts that `Settings.Default` holds true, true and 3.5. It also asserts that `CommonSettings.getSettings` exposes the same values through `SeparateOBJs`, `IsGuidAsGroupName` and `SeparateObjChunkSize`. I'm relying on `ApplyConfiguration` to copy them across, and that probably holds, but I still need to check that it maps each of these fields.

In the defaults test, the three settings come out of `notWritten`, so it checks that they return to their defaults like everything else. Only `exportSelecterEntities` stays excluded, and its handling still needs a separate look. Using 3.5 rather than a whole number pins down that the value is parsed as a double and not truncated.